The differential pressure evaluation in the Trovis 5007 functions cannot be checked by an automated test. It is built inside the menu handler that also shows dialogs. We want to verify that a flow view's start and end values are checked against the installed measuring cell. That means building the evaluation from its tree items with no UI, so a test can assert on IsValid directly.

Right now evaluateDifferentialPressure sets the language and then builds the CDifferentialPressureEvaluationDialogViewModel inline. It takes a_items[0] and a_items[1] as the start and end values and reads the measuring cell with MeasuringCellInfo.createFromData from index 2. It then calls showEvaluationOK, which needs an IApplicationInfo, or showMeasuringRangeError, which takes a dialog view, and both open windows. A test cannot get at the validity result without going through that UI. So I'm pulling the construction into an internal static helper that takes only the item list, keeps the index at 2, and returns the view model. The handler calls the helper and keeps its branching unchanged. Making it internal rather than public keeps it off the module's menu-function surface, and the test project probably already sees internals. Behaviour stays identical, because the same arguments go into the same constructor.

The test should load the 5007 database and check that the default 0 to 800 mbar on the installed 1000 mbar cell is valid. It should then set flowDp100 to 50, which is below the cell's adjustable range for the end value, and assert that the evaluation is invalid. Separately, the view model's MinDifferentialPressure, MaxDifferentialPressure and MeasuringCell properties are being dropped elsewhere. That doesn't affect this code, since it only reads IsValid.